A report view has no calendar today. Callers need two things. First, a calendar summary of the view's rows by date over a range of days, optionally capped per day. Second, a way to open the rows for a chosen date range as a view of their own. Both must be reachable through the report view service contract.

The service contract has no way to reach a view's rows by date. It offers view updates, refresh, intersection drilling and matrix operations. The definition now carries a calendar date field, and the implementation can filter rows by that field and group them by day. The interface is what clients and the hosted service use, so I add two operations to it. One returns calendar items for a start and end date with a nullable per-day maximum. The other drills into a date range and returns a view context, following the pattern of LoadReportIntersectionData with userContext, reportContextId and an output type. This needs the System and Calendar namespaces.

The client wrapper has to gain matching Call forwards. The CalendarItem data contract has to exist so WCF can serialise it. A test through the hosted client should pin down the per-day cap and that the drilled view keeps only rows inside the range.